The headless boot-scene run builds the camera and scene loader but never creates the game-state object. Saved player progress is therefore never loaded at start, and the run's report gives no sign of it. The boot scene should set up game state like the real game does, and the summary should show the player's cash and coin.

Right now BuildMain only creates the "Main Camera" with its Camera and `main` components, plus the scene loader with its inactive OBB download object. ConstInstance has grown into the boot scene's game-state holder: one instance reads the save back, plays the interface sounds and owns the level fader. Nothing in this program creates that object, so the run starts from empty state. Nothing it prints shows whether progress was restored either.

I'll create a GameObject named "ConstInstance" with that component first in BuildMain, ahead of the camera, so the state exists before `main` and the loader probably start using it. The name matches the test helper BootState, so the program and the tests start state the same way. The summary then prints cash and coin from getPlayerCash and getPlayerCoin, next to the scene and field-of-view lines. The doc comment on BuildMain should say the boot scene now also holds the game state and its level fader. It still needs a look whether anything else in the boot scene expects ConstInstance.instance to be set. The state tests already cover a save and reload round trip, including cash and coin.